The XML-RPC endpoints for the three TOR booking backends (Ameland, Schiermonnikoog, Terschelling) are hardcoded in the controller. Switching to a test server or a changed host means rebuilding and redeploying. Each island's endpoint should be overridable per deployment through configuration, with today's addresses still used when nothing is configured.

Right now the controller sets the TLS protocols, builds an ITorClient proxy with XmlRpcProxyGen, and assigns tc.Url from a fixed string based on torType: 1 is Ameland, 2 is Schiermonnikoog, 3 is Terschelling. There is no way to redirect the client without changing code. I want each branch to read an app setting and fall back to the current literal. The two-argument VB If operator does this cleanly, because AppSettings returns Nothing for a missing key and the fallback keeps existing deployments working unchanged. I'm keeping the torType branching rather than building the key from torType. Three explicit keys stay easy to find and document.

One edge case: an empty value in config is not Nothing, so it would become an empty Url instead of falling back. I accept this, but it's worth noting. Any torType outside 1–3 still leaves Url unset, as it does today. The config file should probably get commented example keys. A test should check that each key overrides its URL and that the default is used when the key is absent.